The editor window builds its tool bar, code editor and status line by hand in the constructor instead of loading its markup. The window therefore does not match its markup layout. Several named elements it declares, including the side panel, its five bordered sections and the window's own Instance reference, are never created and stay null. Anything that touches them fails. The window should be loaded from its markup so that every named element exists once construction finishes, while opening, saving, encoding choice and the editor features keep working as they do now.

Right now the EditorWindow constructor sets Width and Height, creates OpenButton, EncodingComboBox, SaveButton, MainToolBar, CodeEditor and StatusText itself, and docks them in a DockPanel that it assigns to Content. The class also declares internal fields for the markup's named elements: Instance, SidePanel and PanelBorder1 through PanelBorder5, alongside the ones above. The constructor never assigns Instance, SidePanel or the borders, so they are always null, and the window's shape is whatever the code builds rather than what the markup describes. The summary on those fields says they are null "until that markup has been loaded", but nothing ever loads it.

The fix is to let the markup do the work. I make the class partial and call InitializeComponent at the start of the constructor. I drop the hand-written internal fields, because the markup compiler generates the named-element fields in the other half of the partial class, and keeping my own would clash with them. Patching the hand-built tree to also create a side panel and borders would only make the duplication worse. The code would then describe a second layout that drifts from the markup.

SaveCommand needs care. It is a plain auto-property that raises no change notification, and it is assigned to ApplicationCommands.Save only after InitializeComponent returns. A binding to it in the markup would probably read null and never update. So I set SaveButton.Command to SaveCommand explicitly in code right after assigning the property, and keep the CommandBinding for SaveCommand that calls SaveFile. OpenButton.Click still goes to OpenFile, and the wiring that follows still runs against the same names: CodeEditor, StatusText and EncodingComboBox. That includes the colorizers, folding and completion. Everything after InitializeComponent depends on the markup giving those elements exactly those x:Name values, so I still need to check the markup names for each of them.

Some details moved out of code have to survive in the markup or somewhere else, and I need to check where. These are the 900 by 650 size and the encoding list of Encoding.UTF8, Encoding.Unicode and Encoding.Default, shown by WebName with the first item selected. The list is not a simple literal in markup, so it probably needs a resource or a line in code. The 100 width on the combo box needs the same check. The doc comments that sat on the removed fields are lost, since generated fields carry none. The constructor summary is reworded to say the window is loaded, not built. Other controls in the project, HeaderControl for one, are moving to the same InitializeComponent pattern, so this follows that pattern.

A test should construct EditorWindow on an STA thread and check that the elements that used to be null, SidePanel and each PanelBorder, are non-null. It should check that SaveButton.Command is ApplicationCommands.Save and that EncodingComboBox starts on UTF-8. It should also check that executing the save command reaches SaveFile. A smaller check that OpenButton, CodeEditor and StatusText exist guards against a markup name drifting from the code.